In the scene setup the main camera and everything under View share one unit, so a world unit is a pixel-like View unit. Several scripts use small constants that only make sense in ordinary Unity units: the point text drifting 0.05 a second, the 0.1 drag threshold when touching a little pig, and StatusManager's 0.05 margin. In our scene these are a fraction of a pixel, so text barely moves and any tiny wobble counts as a drag. Separately, on the first tick a pig can sit down and count happies before the HappyPoint it needs has been shown. Both should behave as the game expects.

Today the scene builder makes Character/Camera at scale 1 and puts View under it at scale 1. A View-local unit is therefore a world unit, and ORTHO is 480, so the main camera spans 960 world units vertically. All the layout tables (AreaLimit at x -270..270, y -240..480, the UI row, the PlayArea positions) are written in these View units, and that part is fine. The trouble is in the scripts that take world-space quantities as Unity units. AddPointText's 0.05 a second, Manager.TouchLittlePig's 0.1 drag threshold and StatusManager's 0.05 margin are all sized for a camera a few units tall. With 960 units on screen they come to almost nothing.

I want to keep the scripts' pixel-like constants and table values untouched and change only what one world unit means. So I add a PIXELS factor of 100 View units per world unit, make ORTHO 480 / PIXELS, and scale Character/Camera by 1 / PIXELS on all three axes. View and its children keep their local coordinates, the screen looks the same, and world-space thresholds become Unity-sized. The other route would be to rescale each script's constants or every table into world units. That means many edits and leaves us out of step with the assumptions the scripts were written under, so I rule it out. ORTHO also feeds Cam for Camera_Background and CameraUI. Those cameras now show 9.6 world units too, and I still need to check that what they render is laid out in world units and not View units.

PlayArea is currently made at the scene root. Its pos_ children are laid out in View units, and GetPlayPos reads them back as if they were View-local. Under a scaled camera a root-level PlayArea would sit in world space 100 times too large, so I build it under View instead. That means passing view in and calling it after View exists, right after UI(view). Any lookup of PlayArea by full path needs checking. A plain GameObject.Find by name should still work, but I want to confirm that.

Execution order is the second fix. LittlePig and ParentPig are currently in the -10 group with the self-hiding components, so they run before PigManager.FixedUpdate on the first tick. Their first FixedUpdate may already sit down and count happies, and that needs the HappyPoint PigManager shows on the same tick. I take both pigs out of that group so they keep the default order. Since they are created later, they run after PigManager. I also update the comment on that block to say why the pigs stay after it. The System.Collections.Generic import looks unused here, so I drop it, and I rewrite the header comment to describe the new unit scheme.

Other code should probably adapt too. Butterfly's search for its siblings by full path should go through its parent so that already-hidden butterflies are found. The test host's Centre converts through Camera.main.WorldToScreenPoint, so taps should keep landing correctly. Colliders and physics queries on View children now work in scaled world space, so the pigs' collision and button-overlap checks need a look.

A test should pin down the following. A tap on a pig still hits it. A tiny pointer movement under 0.1 world units is not treated as a drag, while a real drag is. Point text visibly rises. PlayArea positions read back through GetPlayPos match the table values. On the first tick, the welcome-back gift box stays shown and a pig sitting down finds HappyPoint active.